The package XML service carries leftover noise: a try/catch around the package mapping that catches an exception only to rethrow it unchanged, and a temporary variable that is returned on the next line. I want these cleaned up so the code reads plainly, with behaviour kept exactly as it is.

The generic method that loads packages from a URI deserializes a List<TSource> with XmlSerializer. It then calls _packageMapper.Map inside a try block whose catch(Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing: mapping failures already reach the caller the same way. I'm dropping the try/catch rather than adding logging or wrapping the exception, because either of those would change what callers see, and this is meant to be a tidy-up only. The reader stays inside its using block, so disposal is unaffected.

In the single-package getter, the File.Exists guard that returns null stays as it is. The local package is returned straight away, so I return the result of XmlSerialization.Get<Package> directly. No test should need to change. The existing tests should still show that a mapper exception propagates, that a missing file returns null, and that a valid file deserializes.